The test helpers that insert rows or read rows straight from the database are copied across several test classes. Each class opens a DbModelCore, adds the row, saves and returns it in its own way. Other test classes even borrow these helpers from unrelated classes just to run a query. I want one shared way to add and read rows in tests, so the copies stop drifting apart and the test files get shorter.

In this file, BaseRows has its own private generic Add<T>. It opens a DbModelCore, adds the row through Set<T>(), saves and returns the row so the caller can read the generated id. TaskRows has an identical public Add plus a Get that runs a query in a fresh context. The check-plan tests reach into TaskRows.Get even though they have nothing to do with tasks. The import tests hand-write the same using/Add/SaveChanges block several times. I'll move Add and Get into one internal static class, probably named Rows, next to the existing shared test code. Then BaseRows.Material, PlaceType and Place call Rows.Add, and the private copy goes away. Their signatures and defaults stay exactly as they are, so callers don't change.

Every other caller has to switch over as well. That covers TaskRows and its users, the CheckPlan Details and status asserts, and the import helpers such as AddMaterialType and the inline inserts of BASEPlace and BASEInputMaterial. Each insert still uses its own short-lived context and saves straight away, so the behaviour stays the same. The existing tests are the check: they must pass unchanged, and ids returned from Rows.Add must still match what later queries read back.